The constant holding the "Saved Searches" label has a garbled name that does not match its neighbours, such as LabelViewSavedSearch. It should be renamed so it reads like the rest. The displayed text stays "Saved Searches", and behaviour must not change.

In Pursuit.Core, the private constant holding the "Saved Searches" text is named LabelViewSearchSearches. Beside it sit SymbolViewSavedSearches and LabelViewSavedSearch, so the name looks like a typo. The label lookup returns it for IconID.SavedSearchesModule. The string is correct; only the identifier is misleading, and it makes searching for the saved-searches labels harder. I'll rename it to LabelViewSavedSearches to match its symbol twin.

The constant is private, so any references can only be in this file. Besides the declaration, the one I know of is the SavedSearchesModule case in the label switch, and I'll update that too. I should still search the file for any other uses. A compiler error would catch any I miss. Nothing outside the class can be affected, and the value "Saved Searches" stays the same. A test, if one is added, should check that the label for IconID.SavedSearchesModule is still "Saved Searches".